When a form loads a cross method value, the cross method combo box gets a duplicate entry every time the value is loaded, and saving can then overwrite CrossMethod with something that is not a real method. The combo should stay clean, and a save without a real method selected should leave the loaded value alone.

Right now the "CrossMethod" branch of the field-applying switch always calls cmbCrossMethod.Items.Add(text) before setting the combo's Text, sets the combo's Enabled to enabled, and returns true. So every time a value is applied, another plain string copy piles up, even when that text is already listed. When the object is built back up, the only check is cmbCrossMethod.Enabled, and then vo.CrossMethod is taken from this.Method. If the selection is one of those plain strings and not a DataItem<CrossMethod>, this.Method probably gives nothing meaningful.

I'll check with FindStringExact(text) and add the text only when it returns a negative index; setting Text still picks the existing entry. I keep the string fallback rather than dropping it, because a loaded value that matches no known method should still show. On save, I'll also require that SelectedItem is a DataItem<CrossMethod>; otherwise CrossMethod keeps its default or loaded value, the same as when the combo is disabled. I still need to check how this.Method handles a null selection. Tests should cover loading the same value twice giving one entry, and saving with a string-only selection keeping the original CrossMethod.